The test for saving a custom preset with an icon cannot work today. The preset icons ship beside the test build, but the code reads them from Application.StartupPath under "data\icons", which under a test host is the host's own folder. Tests need those icons in the place the code actually reads them.

The preset code builds its icon paths from Application.StartupPath plus "data\icons" when it fills the icon picker and when it draws custom presets on the PTZ page. Under the test host, StartupPath is the host's folder, not the one where the build places the data folder. So the icon picker probably finds no "preset_2.png" and the preset keeps the base image. The test could not then tell a real icon from the base image. Changing how the code locates its data is a larger step that would touch production paths. Copying the files into the folder the code expects keeps the product as it is.

The shared test-globals module gets a helper. It creates StartupPath\data\icons and copies every file from AppDomain.CurrentDomain.BaseDirectory\data\icons into it, overwriting any file already there, so repeated runs don't fail. The helper assumes the build's icons folder exists. The config test calls the helper first, then checks that the saved preset has image 2 and that its PTZ button image is not the base image. The other image-loading changes to FromStream and the separator fix belong to the same effort to make Mono runs work.